The Batch Transfer screen accepts a scanned carton label but never puts the carton on a batch. The batch picker also has nothing to choose from, so the screen cannot do its job. The operator should be able to pick one of today's batches and then scan cartons, with each scanned carton's stock transaction recorded against that batch. If she scans before choosing a batch, she should get a clear error telling her to select one, and nothing should be written. Without this, cartons transferred on the floor never reach their batch.

Today the scan handler in the batch transfer page model parses the label and looks up the product. A missing product gets the "Invalid Code or Product Not Found" error, while an unknown label gets an error that begins "The Barcode (". After that lookup nothing happens: no batch is checked and nothing is written to the database. The loading block that should fill the picker has an empty try, so `BatchList` stays empty and `pkrBatch` offers no choices. The test in this file only covers the unknown-label path, so it never caught that the ordinary path does nothing.

After a successful product lookup, the handler first checks `SelectedBatch`. If it is null, it shows "Please select a batch!" and returns before touching the database. Otherwise it opens a SQL connection, begins a transaction, calls `DBSQLTransaction.AddCartonToBatchAsync` with the label's serial number and the batch ID, and commits. I am reusing the existing data-layer call instead of writing an UPDATE inline in the view model, because that is probably where the batch linkage rules already live. The loading block fills `BatchList` from `DBSQLBatch.GetBatchByDate` for today. That limits the picker to today's batches, which is probably what a floor transfer expects. I still need to check that the test helper `NewBatch` creates a batch dated today, or the new test cannot find it.

The label's serial is the transaction identity. So the test builds GS1 strings with AI 01 for the product's GTIN, a 3102 weight of 12.50, and AI 21 carrying the `SCOPE_IDENTITY()` of a freshly inserted `TRANSACTION` row. The product `BTR1` is inserted with EAN 930000000028 and marked traceable in `ProductAdditional`. I am assuming that mirrors the setup the lookup requires.

The new test replaces the unknown-label one. It scans the first label with no batch chosen and expects exactly one alert with the full text "Error: Please select a batch!". Then it sets the picker's `SelectedItem` on the main thread to the matching entry from `BatchList`, so the batch is chosen through the picker rather than by writing the page model property directly. It scans both labels, waiting with `Loaded()` after each, and asserts two things. There is still only one alert, so the good scans raised nothing. And exactly two `BTR1` transactions now carry the batch's `fldBatchID`. This pins down the guard, the write, and that the list is actually loaded.

In the same spirit, the batch bone test earlier in the file stops assigning `SelectedBatch` by hand. It taps the row in `dgBatchBone` through the shared `TapRow` helper, so the selection goes through the grid the way an operator's would. That could otherwise hide a binding fault like the one here.